In stage 1, a ring that rises into the area where tilting the tank matters should bring up the on-screen tilt guide balloon, and today it never appears. Players get no hint to tilt at the moment it would help, so the tutorial point stays silent.

The tutorial balloons live under UIRoot/TutorialUI_Panel/Center_Anchor/TutorialPoints, and each carries a UILabel named "Text". The tilt guide's string is localization id 233192756. At the start of stage 1 no balloon with that text exists, which is correct. But after pressing WaterRingTossButton long enough to push a ring up, it should show. Probably nothing watches for a ring entering the tilt guide's trigger area, or the watcher is never wired up for this stage. The fix belongs in the tutorial logic in other files. It should key off ring position, so the guide appears at the moment the ring is in the zone, and not from a timer or a button press.

The regression test plays stage 1 and asserts the guide is absent at the start. It holds the toss button for 40 frames, then waits up to 120 frames for a Text label matching the localized string. Matching on the localized text, not on a balloon name, keeps the test tied to what the player actually sees. Checking the absence first catches a guide that is shown unconditionally.